Users who have linked any integration account but send through an ordinary SMTP server can no longer send email. The mailer forces OAuth2 sign-in and leaves the host empty. Such users should connect with their stored server and password, and OAuth2 should apply only to the Gmail or Microsoft hosts.

In SetupServerInformation, the only check before choosing OAuth2 is whether _user.IntegrationAccounts is non-empty. Per the existing comment, the host then stays empty unless the text or email host is the Gmail or Microsoft one. So a user with an integration account whose EmailHostUID points at a plain SMTP server gets no usable host and no password login. The fix narrows the condition. OAuth2 applies only when there is an account and one of two things holds: the email host is GmailHostUID or MicrosoftHostUID, or the message is an SMS note with UseTextEmail on and TextHostUID is one of those two. Otherwise the method falls through to the stored login and password. I keep the text-host part tied to SMS notes so that a Gmail text host does not change how ordinary emails authenticate.

The existing test already covers a Gmail host with an account. I'm extending it with a sender who has the same account and a plain host. It should check that Send succeeds, that the mail reaches rmiller@example.com, and that EmailLog.txt records a connection to the stored mail server.